The CustomFileStreamAPI wrapper for IUnknownDestructorPolicy, like its sibling wrappers, is full of casts that do nothing. They make the code harder to read and review. I want them dropped so only meaningful conversions remain, with no change to what the wrapper does at runtime: same delete call, same lookup through Implementation.

Right now the finalizer-side cleanup passes `(void*)this.@unmanaged()` to `Module1.delete` with size 1ul. C# already converts any pointer type to `void*` implicitly, so that cast adds nothing. The conversion to unmanaged casts `@managed` to `Autodesk.Max.IImplementable` before reading `.Implementation`, then casts the result to `IUnmanagedContainerIUnknownDestructorPolicy`. The outer cast to the container interface does real work and has to stay. The inner `IImplementable` cast is redundant only if the parameter's static interface type already inherits `IImplementable`. That is probably true, but I still need to confirm it. If it isn't, dropping the cast breaks the build rather than quietly changing behaviour.

I'll do the same cleanup in the sibling wrappers in the CustomFileStreamAPI, ChannelData, CUI, AssetManagement and Graphics namespaces. There are more than these. They include the `Equals` paths that read `other.Implementation` and redundant field-access casts. No new test is needed beyond the project still building. Existing tests should still show that null returns a null pointer, that a matching container resolves to the same native pointer, and that disposal frees only once.